The UI code carries casts that add nothing, such as forcing the camera scale to float before dividing and a double cast when turning the mode dropdown's value into a world mode. They make the code noisier and harder to read. I want them gone, with behaviour left exactly as it is.

In the tile selector resize, `diff` is divided by `(float) DVCamera2D.Instance.Scale`. That cast is probably redundant. If `Scale` is already a float it does nothing, and if it is an integer C# promotes it anyway when dividing a Vector2. Either way the division should give the same `sizeDelta`. When saving world settings, the code builds `Mode` with `(WorldDatumMode) (byte) worldModeDropdown.value`. Casting the int straight to the enum should give the same value, provided the enum's underlying type is byte or wider. I still need to check what that underlying type is. The dropdown options are few, so its values never get near a byte's range anyway.

The same tidy-up is under way elsewhere: a needless `ToList` before ordering players, and a texture temporary that only aliases another local. I'm dropping casts rather than rewriting the logic, because the aim is readability with no change in behaviour. A check should confirm that the selector size and the saved mode for each dropdown index come out the same as before.